Requests sent over TCP get cut off or misparsed when their data has non-ASCII characters. The frame header announces a length that does not match the number of bytes actually sent. The header needs to give the true byte count so receivers read each whole message correctly.

Both SendRequest overloads, the ip/port one and the Stream one, build a frame of "[[", a 10-digit zero-padded length, "]]", and then the data. The length is request.Data().Length, which counts UTF-16 chars. The whole message is then encoded with Encoding.Default.GetBytes. When the data contains any character that encodes to more than one byte, the encoded payload is longer than the announced length. A receiver that reads exactly that many bytes stops early and leaves the rest in the stream, which probably corrupts the next frame too. The comment also says "length", which is ambiguous and should say byte count.

I will compute the header with Encoding.Default.GetByteCount on the same data, using the same encoding that produces sendData, so the header and the payload always agree. I could instead encode the data once and write the header bytes and payload bytes separately. That would be a larger restructure, and keeping the string interpolation is enough here.

The "[[", "]]" and the ASCII digits encode one byte per char, so they do not affect the count. The receiving side should still be checked to make sure it reads the length as bytes. A test should send data with multi-byte characters and assert that the header equals the encoded payload byte count. It should also assert that pure-ASCII frames are unchanged.